Several places hard-code numbers that belong to something else: the tray animation timer assumes 15 frames per second instead of following the icon art. Some names also mislead. FitTip calls its status text "state", and the animation flag in the tray rebuild is called "frames". Elsewhere the cushion reuses the moon's radius, and page, tip-count and art-level numbers are literal. The goal is for each value to come from its owner, so art or settings changes stay consistent, and for names to say what they hold.

In the tray icon, the DispatcherTimer interval is fixed at one fifteenth of a second. The frame counts, though, come from IconArt.FrameCount. If the art's intended rate ever changes, the tray would play at the wrong speed with nothing flagging it. I want the interval to read the rate from IconArt, for example through a frame-rate constant, so the drawing code owns its own timing. FitTip takes a parameter named state, but it is the status text. That reads badly in a class that also loops over TrayState values with a variable called state. I'll rename it to status; the cutting logic and the 63-character limit stay as they are. The rebuild method keeps Theme.AnimationsEnabled in a variable named frames and passes it to FrameCount, where it looks like a count. Calling it animate matches the comment above it.

The same sweep touches other files. The settings pages 4 and 7 become named pages on SettingsWindow. The redo-tip cap of 5 moves to AppSettings. The cat art's top level of 15 moves to StatsCatArt. The moon drawing and its sky-effect radius both use House.MoonRadius. The cushion oval's height borrowed MoonRadius, which was probably 15 by coincidence, so it goes back to a plain 15 and no longer follows the moon. Tests should pin down that FitTip's output is unchanged, and that each constant matches the literal it replaces.